The Excel export code in ImportExport.Calvitro writes every LINQ and OpenXML generic call with its type arguments spelled out. Examples are Select<KeyValuePair<Type, Type>, Type>, ToDictionary<KeyValuePair<string, Worksheet>, string, Worksheet>, and AppendChild<Cell>. These are noisy and hard to read, and they make small edits to the lambdas more work than they should be. I want these calls cleaned up so they read like ordinary C#. Exported workbooks, column order and failure cases must stay exactly as they are now.

The exporter collects interface types into a dictionary and returns the keys. It finds a type's data interface by looking for an interface carrying an attribute named "DataInterfaceAttribute". It maps sheet names to worksheets, and for each type it filters records, reads the header row at ImportConstants.ColumnNameRow, and appends cells and rows to the SheetData. Throughout, generic methods carry explicit type arguments even where the compiler infers the same ones from the source sequence and the lambda's return type. That noise is the only thing I want to change. The behaviour is fine.

I'll simply drop the explicit type arguments where inference produces the identical binding. For Select over the dictionary, the element is KeyValuePair<Type, Type> and q.Key is Type, so the result is still List<Type>. FirstOrDefault over GetInterfaces() infers Type, and Where and Any over CustomAttributes infer CustomAttributeData. In GetNamedWorksheets the Select lambda builds a KeyValuePair<string, Worksheet>, and ToDictionary then infers string and Worksheet from the key and value selectors. The return type still matches Dictionary<string, Worksheet>. Where and ToList over data infer object, so records stays List<object>. FirstOrDefault over Elements<Row>() infers Row, and ToList over Elements<Cell>() infers Cell.

The OpenXML calls need more care. AppendChild is generic with a constraint to OpenXmlElement. Passing dataCell, a Cell, infers Cell, and passing row infers Row, so the same overload is chosen and the return type is unchanged. I have to keep the type arguments on Elements<Sheet>(), Elements<Row>(), Elements<Cell>() and GetFirstChild<SheetData>(). They take no argument to infer from, so they cannot lose them.

An alternative would be query syntax or a broader rewrite of the loops. That would touch logic and risk behaviour changes for no gain. Using var everywhere is another option, but it is a separate style decision I'm not making here. Keeping the declared local types like List<Cell> and List<object> also acts as a compile-time check that inference lands where I expect.

The edge cases stay exactly as they are. The comments already note that a missing tab throws from the namedWorksheets indexer. A missing header row makes FirstOrDefault return null, and the chained Elements<Cell>() then throws. I'm not fixing either of those here, and removing type arguments changes neither. If GetInterfaces finds no attributed interface, the method still falls back to the concrete type. Nothing outside this file should need to change, since no signatures move. Still, I should glance at whether any caller relied on extension-method resolution in a way the explicit arguments were disambiguating. That seems unlikely, because every call's inferred types match the old explicit ones.

For tests, the point is that output is byte-for-byte equivalent. I'd export a small set of records of two types into a template and assert a few things. Sheet names must map correctly. Header-driven column order must be preserved. Rows must start at ImportConstants.DataStartRow with correct CellReference values. Records must be split by IsInstanceOfType. A case with a type lacking a matching tab should still throw.